After a threshold write, the app checks the device's reply to see whether thresholds A and B were actually applied. That check sometimes flags a threshold as not changed, or misses one that didn't take. The check should reflect whether the value selected in each picker matches what the device now reports, so that retries and user messages are accurate.

Right now, at both places where a reply is processed after a change attempt, I decide whether threshold A or B still differs by comparing ThaValue against loadedThaValue, and ThbValue against loadedThbValue. Those are temperatures, probably floating-point. The picker holds an integer index, and the temperature is probably derived from it in half-degree steps above TempMinValue. A direct temperature comparison can disagree with what the picker actually shows, through rounding or through the property not mirroring the picker's current state. When it disagrees, tryChangeTha or tryChangeThb gets set to 2, and in the first path "A" or "B" is added to the message, even though the selection matches.

I'll compare in picker-index space instead. I convert the loaded value with (int)((loaded - TempMinValue) * 2) and compare that against thPicker[i].Value. The cast truncates, so a loaded value that is not on a half step gets mapped down. I need to confirm this matches how the picker is populated. The null checks on thPicker stay. Both reply paths get the same change so they stay consistent. A test should feed back a loaded value equal to the selected step and expect no retry flag, then a different step and expect flag 2.